When a wall uses 360 MPa (HRB400) bars, the stirrup label in the detail box shows the wrong grade mark. The grade codes in ConvertMaxDiameter are off for 270, 300 and 360. They need to line up with the steel grades GetGJString expects, so that HRB400 stirrups show "#".

Right now ConvertMaxDiameter maps HjStren so that 210 and 270 give 1, 300 gives 2, 360 gives 3 and 435 gives 4, with 3 as the default. The comment says these are the grade codes GetGJString uses. The mapping treats the codes as if they rise with strength, but they are not in that order. By the grades, 270 is HPB300, 300 is HRB335, 360 is HRB400 and 435 is HRB500. So 270 should give 2, 300 should give 3, 360 should give 1 and 435 stays at 4. I keep 210 at 1 and keep the default of 3. I should still check GetGJString to confirm that code 1 gives the "#" mark. I am only remapping the switch cases and updating the comment. I am not renumbering the codes, because other code probably relies on them.

The tests that read the detail box should also read the STIRRUP_GJ_STRING parameter. For the walls with 360 MPa bars, it should be "#8@150", both on the first draw and after the model is saved and reopened.